In the method that switches between the tile, merge-pair and file-block views, the local holding the file-view flag is called `F`. That single capital letter reads like a type or constant and hides what it means. It should have a clear, descriptive name so the visibility and rebuild logic is easy to follow. Behaviour must not change.

The method reads `Current`, `IsMerge` and `FileView` into locals. It then uses them to set the visibility of `Tiles`, `Pairs`, `Blocks` and the tool panels, and to decide whether to rebuild or clear `_pairs` and `_blocks`. The merge flag already has a readable name, `merge`, but the file-view flag is `F`. Set next to `mode` and `merge`, it is odd and makes expressions like `!merge && !F` harder to read. Renaming it to `files` matches the lower-case, one-word style of `merge`. It also says what the flag gates: the file blocks view.

This is only a rename. I could inline `FileView` at each use, but the property would then be read several times. A snapshot local keeps every branch consistent within one pass, the same way `merge` already works. The local is used in three places: the `Tiles` condition, the `Blocks` condition and the `BuildBlocks` branch. All three must change together or the code won't compile. I don't add a test, because behaviour is unchanged. A successful build, plus a quick manual switch between views, is enough.